A player's profile received from the server does not keep their collection items, pinned medals or hidden cosmetics. Code that must check whether the player owns an item, list or unpin their medals, or check whether a cosmetic is hidden has nothing to ask. The player object needs to carry this data and answer those questions.

NetworkPlayer is built from a JSONNode. It reads fields such as id, elo, soldier_skin and title, and it keeps a Territories dictionary. It reads nothing for items, medals or hidden items, so that data is lost when the player is parsed. I will add three readonly lists filled in the constructor: Items and Medals as ints, HiddenItems as strings. They are read from "items", "medals" and "hidden_items". A small static iterator, Read, walks a JSON array by index, so I can use LINQ Select/ToList on it instead of writing three loops. The file probably needs System.Linq and System.Collections.Generic imports, and that needs a look.

I also add GetAllMedals, HasHiddenItem and DepinMedal. DepinMedal removes the medal from the list in place. Being readonly only fixes the reference, so mutation still works. Other code such as CollectionManager.HasItem will read GameTools.Player.Items. I am assuming SimpleJSON gives a zero-Count node when a key is missing, so an absent key would give an empty list rather than throwing. I should confirm that. A test should parse a node with all three arrays, check the contents and types, check that missing arrays give empty lists, and check that DepinMedal removes only the given medal.